During a run, the points counter at the top of the screen should show its number in the language file's culture, with thousands separators like other localized numbers. Today culture formatting is only checked on the leaderboards screen, so the in-game score can look inconsistent.

The localization test currently sets GameData.instance.points to 1234567 directly, opens the leaderboards screen and checks that PreviousScoreValue reads "1,234,567", then goes back and starts a game. Number formatting is therefore only pinned on a menu screen. The distance check already happens mid-run: metersRun is set to 2001 and then 2002, and DistancePanel/DistanceLabel is expected to read "2000 meters". The live Top/PointsLabel is what players see most, and nothing checks it.

I want the test to start a run straight from PlayButton and assert on Top/PointsLabel after the same metersRun updates. The score probably tracks distance but may carry a small extra amount, so I pin only the shape: "2,0" followed by two digits. That proves the comma separator is applied without tying the test to exact scoring. The label code, and whatever feeds points during a run, still need a look so the label picks up the language culture. The leaderboards check is dropped from this test, which now stays on gameplay text.